In the 240-column remittance, the movement code in each detail segment should come from the title's TipoOcorrencia in the envio. Today the titles probably don't get their own code in every segment. Each segment of a title should carry that title's code, with 01 when none is given, so the bank applies the requested operation.

In the remittance writer, the movement code at columns 16–17 of each detail segment should come from the title's TipoOcorrencia. The writer probably does not read it, or reads it only for one segment, so segments come out with a fixed or wrong code. That code is what tells the bank the operation, so the envio's instruction can be lost. I still need to look at how each segment builder gets its value. The fix I want is to work out the code once per title, falling back to 01 when the field is missing, and then have every segment of that title use it. I don't want each builder doing its own lookup, because they could drift apart.

The edge cases are a title with several segments and a title with no TipoOcorrencia at all. The existing test's envio already has both. DOC-A fills lines 2 through 5 and sets 06. DOC-C on line 6 sets nothing. So I will assert "06 06 06 06 01" across those five lines at columns 16–17. That checks that DOC-A's code is the same in every segment and that DOC-C falls back to the default.